On a slow connection, update checks, statistics sending and update downloads sometimes fail or misread the server's answer. The answer's 8-byte header can arrive in pieces, and only the first piece is used. The whole header should be read however the bytes arrive. Also, an error while unpacking a downloaded update should not leave the cache file or the decompression stream open.

Today processResponse allocates an 8-byte array and calls inStr.Read once. Read may return fewer bytes than asked, and on a network stream it often does. The return value is ignored, so payloadType and command can be built from zeros. The same pattern sits in processUpdateResponse and in the statistics processResponse, so all three need the same fix. The smallest fix is new BinaryReader(inStr).ReadBytes(8), which keeps reading until it has 8 bytes or the stream ends. I deliberately don't put the reader in a using block, because disposing it would close inStr, which the rest of the method still reads. If the stream ends early, ReadBytes returns a shorter array, so indexing resp can still throw. That case needs a later look, and so do the other single Read calls further down the method.

In the unpacking branch, the GZipInputStream and the FileStream opened for update{reqId}.dat are closed only on the happy path. I'm putting both in using blocks so they are released if the read or write throws. The existing Close and Flush calls can stay, because closing twice is harmless. A test should feed each reader a stream that hands out one byte per Read call. It should check that the update check succeeds with the expected newest version, that stats succeed, and that the download reports the expected error code.